The view-item tests cover playback, joystick and menus, but several things a Smart Client user sees are never checked. Nothing confirms what happens when the view is resized, in live or with playback stopped. Nothing checks the header colours on selection, click and theme change, or that a click announces the camera. Nothing checks that a lost server connection is written on the picture in both modes, that Print works, or that closing the item saves the renderer position and stops all further work. These should be covered so regressions in everyday behaviour are caught.

The existing helper that looks for drawn text casts the picture box image straight to Bitmap. It then scans only a fixed band, rows 100 to 117 and columns 20 to 199, for a pixel that is exactly white. That suits one error message at one place. For the lost-connection case I want the text found wherever it lands, in live and in playback. Antialiased text need not contain a pure white pixel, and in one step I clear the image to null on purpose, where the cast gives null and GetPixel would throw. So I'll have the helper return false for a missing or non-bitmap image, scan the whole bitmap, and accept any pixel whose red channel is above 128. That is looser, so I'll clear the image before the playback check. A match then means the error was freshly drawn and not left over from an earlier frame.

Several new checks need a specific render call, such as the RenderVideoSample call carrying the ticks of a given time. The host's WaitFor today returns the first line with a prefix. I'll give it an optional part that the line must also contain, defaulting to empty so current callers behave as before. The close test also needs the view item closed while the window stays up. So the host gets its own Close that closes only the view. Dispose then skips that step if it already ran, and still closes the window.

For resize, I set the client size to 501 by 401 after the first live render. I expect InitDewarp to start with 501, 375, 642, 462, and a later SetVideoPosition(502, 382). The width 502 is probably the odd 501 made even. A stopwatch pins that the new position only comes after at least 500 ms, which is the settling wait. A second test stops playback at 10:00:30, resizes, and expects a render with those same ticks, so a stopped view redraws its frame instead of going blank.

The header test clicks the picture box. It expects the view to be selected, the header to use the dark theme's selected colour, and a SelectedCameraChangedIndication for Entrance. I switch the client theme to Light and send the theme-changed message, then set the theme back to Dark at once. The header must keep the Light selected back and text colours, so it is styled when the message arrives and not on some later read. Deselecting then has to give the Dark unselected header colour.

Print is simple: I expect the trace line "Print: Name of this item: Some extra information". For close, I start with a saved position of "pan 30 tilt 45" and check that InitDewarp ends with it. Then I overwrite the manager's Position and close. The saved value should be back and StopAMV should have been called. After a new mark I send a camera selection for Yard, move the joystick and send a playback command. I wait 300 ms and expect no Dewarp calls at all. I also read the private hasFocus field and expect it still true. If the item were still listening, the Yard selection would have changed it.

Beside this, a new file of rule tests covers the resolution setting and the 50 fps output rate, the new-segment flag on jumps, and no live rendering at zero output height. The lost-connection test must restore ServerConnected in a finally, so a failure there cannot break the other tests in the run.